The Customer search overloads that take a sort direction ignore it. Calling Find, FindWithPaging, FindNoImages or FindNoImagesWithPaging with a descending Direction still returns results in ascending order. The page-number overload of FindNoImagesWithPaging is worse: it also drops the caller's OrderBy column and IncludeInactive flag, so results come back unsorted and without inactive customers whatever was asked for. Callers building sortable grids or paged lists get silently wrong ordering and filtering. Every overload should pass through exactly the sort column, direction and inactive flag the caller supplies, and fill in defaults only for parameters it does not take.

The convenience overloads of Find, FindWithPaging, FindNoImages and FindNoImagesWithPaging all take a parameter named Direction of type Direction. When they forward to the next overload, they pass Direction.Ascending where the intent was plainly the caller's value. In VB, Direction.Ascending here resolves to the enum member, not a member of the parameter, so the caller's direction is discarded and ascending is always used. The four-argument FindNoImagesWithPaging is the broadest case: it forwards an empty string, Direction.Ascending and False, so OrderBy, Direction and IncludeInactive are all thrown away. Only PageNumber survives, plus the hard-coded 100 records per page.

The fix is to forward the parameters unchanged and keep literal defaults only for arguments the overload does not expose: False for IncludeInactive in the two-argument forms, and 100 for RecordsPerPage. I keep the chaining structure rather than collapsing the overloads into optional parameters, because that would change the public signatures that callers compile against. I also keep the parameter name Direction. Renaming it would remove the name clash that caused the bug, but it is cosmetic and would touch many signatures. Other overloads in this class and in sibling classes probably use the same pattern, and those still need a look.

The default stays ascending for the overloads that never took a direction. This part of the class does not show whether those overloads pass an empty OrderBy or some other value, so I need to check the base overloads before assuming anything about them. Tests should call each fixed overload with Direction.Descending and a real OrderBy column and assert the result order is reversed. For the page-number overload, a test should also assert that IncludeInactive = True returns inactive customers, and that page size is still 100.